Several polynomial routines give wrong results. The multiple indefinite integral returns wrong values for integration orders of three and above: low-order coefficients are dropped, the scaling is off, and it returns zero whenever the order exceeds the number of coefficients, although the true integral is not zero. The best-order fitting routine never tries orders below three, even when there are too few points to support them. The constrained fit also ignores the derivative offset when it builds its constraint rows. All three should give mathematically correct results.

I start with Int_Fct, since it is plainly wrong. The integral of c_i·x^i taken j times with zero constants is c_i·x^(i+j)·i!/(i+j)!. Cases 1 and 2 do this with explicit denominators. The default branch, used for j of three and above, runs its Horner loop only while i > j-1, so it drops every coefficient below index j. It also scales by Faculty[i+1-j]/Faculty[i+1], which is not i!/(i+j)!. The early exit `j > Coeff_.Length` returns 0.0 for something like a linear polynomial integrated three times, and that answer is wrong. I rewrite the default branch to run over all coefficients and divide each by (i+1)(i+2)…(i+j), building that product inline. This also means the loop no longer reads Faculty at i+1, which could run past the end of the table for high orders. The only honest zero case is an empty coefficient array with j > 0, so the guard and the doc comment change to say exactly that. The j < 1 NaN path stays as it is.

In the constraint matrix, rows 0..consts-1 set A[s,t] = facctors[t-s]·t!/(t-s)!. That is the s-th derivative of x^t evaluated through the precomputed powers. The variable dP_i0 is already in scope, and it probably gives the lowest derivative order that is constrained. If so, row s really stands for derivative s+dP_i0. So the column start, the power index, and the factorial divisor should all shift by dP_i0. I need to confirm that facctors is filled to match that indexing.

In the fitting search, order_max is clamped with Math.Max(3, …). With only two or three points this forces an order larger than x.Length-1, which leaves the system underdetermined. I change the floor to 0, so the data length limits the order. I need to check that order_min, which becomes order_max-1 and can go negative, is handled by the loop that follows.

For tests, I want three things. Int_Fct(x,3) on the constant 1 should give x³/6. A two-coefficient polynomial with j=3 should give a nonzero result that matches the closed form. The j=1 and j=2 cases should agree with the general formula. For fitting, two points should give an exact line, and a constrained fit with nonzero dP_i0 should meet its derivative constraint.